On the level selection screen, coins granted a few seconds after the coin text is refreshed are never shown, because the coin display field the reward writes to is left unset. The granted coins should appear on the screen's coin text, so players can see what they received.

Addcoins waits five seconds after UpdateCoinsText runs and then adds 5000 coins, but it writes the result to CoinSS. The comment on it already admits that nothing in the class ever assigns CoinSS. So the grant happens while the label stays stale. Depending on how Addcoins touches CoinSS, it probably either shows nothing or throws on a null reference. Start is where the scene's references get set up. The coin label already exists there as CoinsText, so I'll assign CoinSS from CoinsText at the top of Start, before anything can start the coroutine.

I could instead rewrite Addcoins to use CoinsText directly. Aliasing in Start is smaller and keeps any other use of CoinSS working, though whether other code reads CoinSS still needs a look. I'll correct the doc comment to match. A test should load the menu, trigger UpdateCoinsText, run past five seconds, and check that the coin text and the Coins pref both show the added 5000.